Terminal setup is unreliable under concurrent use. When two initialisation requests for the same PosID and port arrive at once, both can miss the existing terminal and create duplicates. Looking up a terminal by PosID can fail while another thread is adding or removing terminals. Port allocation also hands out ports that clash with ports other terminals or the fixed POS systems already use. Initialisation, lookup and port choice should hold up under concurrent requests.

Today the create path checks for a reusable terminal with findTerminal(PosID, ComPortOrIPAddress) before taking InstanceLock. Two callers can both see null, then each build a new Terminal inside the lock. I move the reuse check inside the lock so checking and creating happen as one step. C# locks are re-entrant, so this holds even if that overload also takes InstanceLock, though I still need to check it. The single-argument findTerminal(PosID) walks termList with no lock, so a concurrent add or remove can break the enumeration. I wrap the loop in InstanceLock rather than copying the list, since other code already guards termList with that lock.

For ports, the loop only marks j as taken when an existing terminal's RequestPort equals j. A terminal probably takes j and the next port, j + 1, so I treat j as taken if j or j + 1 matches any terminal's RequestPort or DevicePort. I run the same check against fixedPosSysyems, since those ports are reserved too. Tests should cover two things. Parallel init calls for the same PosID and port must return one terminal. A newly allocated port must not overlap the request or device ports of existing terminals or fixed systems.